A method like `void ThisSecond(int value, this int other)` never gets the "Parameter modifier 'this' should be the first parameter of extension method" code issue. The parser quietly drops `this` when it is not on the first parameter. It should keep it, so the misplaced modifier is reported and the method still parses normally.

Today `FormalParameter(bool isFirst)` loops over the leading modifiers. It treats `TokenType.This` as an extension marker only when `isFirst` is true. On any later parameter, `this` falls through to the `else break`, so the modifier loop stops on that token. The parameter therefore never records `isExtension`. The check for the misplaced modifier has nothing to find, and the rest of the parameter probably parses badly. That also explains the fear of a spurious "Member must declare a body" error on such a method.

The fix is to accept `this` on any parameter and set `isExtension`, leaving the judgement to the code issue instead of the parser. I keep the `isFirst` argument, because I am not yet sure what else uses it. I also update the doc comment. The test should pin down that the issue is reported at `ThisSecond`, and that no missing-body error appears there.